The test checking that an operator already logged in on another workstation is refused leaves that other session open once it finishes. The session stays behind in the test database and can disturb other tests that log in as admin. The test should clean up after itself, even if its assertions fail.

Right now An_operator_working_on_another_workstation_is_not_logged_in_again opens a session for the admin on "another-workstation" through a throwaway SessionManager, throws the result away, and asserts that _authorization.Login(admin) raises OperatorAlreadyLoggedException with that hostname. Nothing ever closes the session. Whether the database behind _database.ContextFactory is shared across tests still needs a look, but if it is, later admin logins would probably hit the same refusal, and the outcome would depend on test order.

I'll keep the SessionManager in a local and hold on to the session that Open returns. The assertions go inside try, and finally calls sessions.Close with that session's Token, so cleanup runs even when Assert.Throws or Assert.Equal fails. I'm not using a fixture-level teardown because only this test creates the foreign session. The test itself still pins down the refusal and the reported hostname.